When the tool tries to give the agent's service account SQL rights, any exception along the way escapes the normal failure path. This covers looking up the service user name through the agent and creating the login or granting privileges. The user then gets no proper failure report and the flow stalls. Every such error should be reported through the same failure handling the step already uses for a returned error. Separately, reconnecting several times leaves earlier SQL connections open, because each new one replaces the old without closing it. Only one connection should stay open at a time.

The grant step first asks AgentWrapper.QueryExecutor for the agent service user name. If the returned result carries an Error string, it calls OnFail and returns. Otherwise it builds a SqlAdapter on Connection and either calls CreateSA_WinUser, clearing NeedCreateSqlLoginForServiceUser, or calls GrantSA_Privs. Only the explicit Error string is routed to OnFail. A thrown exception from the agent call or from either SqlAdapter call goes straight up the stack. That could be a network fault, a missing permission, or a SQL error while creating a login. It skips OnFail, so the caller's failure handling never runs.

I'll wrap the whole block, from the user-name lookup through the create/grant branch, in a try/catch that passes the exception to OnFail and returns. The existing Error check stays inside, so both failure paths end the same way and the later reconnect-and-check code is not reached after a failure. I'd rather not catch only around the SQL calls, since the agent lookup can throw too. One edge case: if CreateSA_WinUser throws, NeedCreateSqlLoginForServiceUser stays true. That is probably right, because the login still does not exist and a retry should try to create it again.

ConnectAndValidate assigns a fresh SqlConnection to this.Connection on every call, and its own comment admits only the last one is closed by Dispose. I'll dispose the existing connection, if any, before creating the new one, and update the comment to match. Anything still holding the old Connection reference would break, but the SqlAdapter is built fresh each time, so that is probably fine; callers are still worth a look. Tests should check that an exception thrown by GetAgentServiceUserName or GrantSA_Privs reaches OnFail. They should also check that a second ConnectAndValidate call disposes the first connection.